When a link is inserted into the rich text box under Mono, the link text disappears completely, because Mono's RTF reader drops field groups. Users lose what they typed. On such runtimes the text should at least appear underlined, even if it cannot act as a link.

Right now InsertLink builds a HYPERLINK field with an underlined result run and assigns it to SelectedRtf. That works where the RTF reader understands fields. Mono's reader probably discards the whole \field group, so the selection is replaced with nothing, and the caller's text is lost with no error. I don't want to detect the platform. The more robust check is to compare sizes. Before the assignment I record SelectionStart and the expected length, which is TextLength minus SelectionLength. If TextLength afterwards equals that, nothing was inserted. In that case I place the caret back at the start and insert a plain underlined run with the same escaping.

One edge case: an empty text also yields no growth. I skip the fallback then, since there is nothing to restore. A test should fake or use a field-dropping reader and check that the text ends up at the original position with an underline. It should also check that a working reader still produces exactly one copy of the text.